The RLS2020Client has two problems when it talks to a 005 sensor. First, its sender check does not work. Depending on how the IP in the configuration was built, it either drops every reply from the real sensor or lets through packets from any address. Second, DMReceive does not fire for the first eight finished masks, so a caller who asks for one mask never hears back. The client should accept packets only from the configured sensor address, compared by value. It should raise DMReceive for every finished mask. Tests should cover both.

The receive loop gates every packet on `SendEndPoint.Address == _config.IP`. IPAddress has no value-based `==`, so this is reference equality. It also looks at the endpoint we send to, not at where the packet came from. If the two are the same object, every packet passes whatever its source. If the caller builds the configured IP separately, for example by parsing a string, nothing ever passes, even from the real sensor. The comment above the check even admits the reference-equality caveat.

The check has to use the endpoint the datagram actually arrived from, which is `_receiveEndP`. It has to compare with `Equals` so that two IPAddress objects with the same bytes match. `_receiveEndP` is probably filled in by `ReceiveData`, but I still need to check that it is assigned on every path before the check. It could be null before the first receive, so I guard against that and drop the packet. I keep the check rather than removing it, because the client is meant to ignore stray traffic on its source port.

The DM path assembles parts into a finished mask. Only when `MaskCount > 7` does it call `OnDMReceiveEvent`; otherwise it just increments `MaskCount`. So the first eight finished masks vanish silently, and setting `MaskCount` from outside shifts how many more are swallowed. A caller asking for one mask waits forever. I could make the hold-back configurable, but nothing justifies holding data back at all. The simpler contract is that every finished mask is raised. `MaskCount` keeps counting the first eight, increasing while it is 7 or below. The property's doc comment changes to "counts finished masks, up to eight", and the comment in the assembly code changes to match.

Both fixes change behaviour that outside code might lean on. Anything that set `MaskCount` to skip masks, or that expected silence for the first eight, will now see events. I should search the project for other uses of `MaskCount` and for handlers that assumed the delay.

The first test pins the sender check. The device binds to a second loopback address, one above 127.0.0.1, and an intruder binds to the usual loopback. After the client sends a PI command, the intruder sends a well-formed PI frame with model "FAKE" to the client's port. After a short pause the device sends the real frame. The only model recorded must be "RLS-2020I". That shows the intruder was dropped and the real sensor, whose IP is a separate object from the configured one, was accepted. A second loopback address may need an alias on some platforms, so that is worth keeping in mind if the test fails to bind. The second test sends a DM request, then replies with one DM part numbered 0 of a count of 1, holding a 2 by 2 mask. It asserts that DMReceive fires within three seconds, which the old hold-back would never do on a fresh client.

Both tests build frames as an ASCII head plus big-endian 16-bit fields and raw bytes, ending with "\n\r". They use a 5000 ms receive timeout on the device socket and close the client in a finally block, so a failure does not leave the receive loop running.